Refreshing linked data from a CSV file that is completely empty fails instead of loading. An empty linked file should simply give a table with no columns and no rows, so users can link a fresh file and fill it in later.

Today `refresh` builds a `DataTable` named after the file. It opens a `TextFieldParser` with "," as the delimiter and reads the first record as column names before looping over the rest as rows. On an empty file there is no first record. `ReadFields` returns Nothing, and the `For Each` over it throws. So the whole refresh fails rather than producing an empty table.

The fix is to check `parser.EndOfData` before reading the header. The existing `Do Until parser.EndOfData` loop already handles the rows correctly, so nothing else changes. I could catch the exception instead, but that would hide real parse errors. A null check on the `ReadFields` result would also work, but the `EndOfData` check mirrors the row loop, so I prefer it. I also want the doc comment to state the empty-file behaviour.

A test should cover three cases:
- An empty file gives zero columns and zero rows.
- A header-only file gives its columns and no rows.
- A normal file still loads unchanged.